The hub settings view misbehaves after login. It reads the hub's parameters on whatever thread raised the login event, so it can touch the UI off its own thread. It can also show settings that were never fetched from the hub. Adding a default raw path has no effect, and it fails when the hub has no paths yet. The view should show the hub's current settings, and a new default path should actually be stored.

Today `WcfClientLogged` calls `LoadParams` directly on the thread that raised the event. That thread is not the view's dispatcher thread, and `LoadParams` sets `DataContext` and raises property-change notifications. It also takes `Nav.Client.HubParams` as it stands, yet the settings can only be read from the hub once the login has completed. So I will marshal the call with `Dispatcher.Invoke`. Inside `LoadParams` I will refresh `HubParams` from `WcfClient.HubSettGet()` before assigning it. Fetching in `LoadParams` covers both the logged-in event and any other caller. The node creation elsewhere also moves to after the login completes, which probably matters for the hub's screens.

The default-path code calls `DefaultRawPaths.ToList().Add(...)`, which adds to a throwaway list, so the path is never stored. `Contains` also throws when `DefaultRawPaths` is null, as it is on a hub that never had a path. I will treat null as an empty array and assign a new array with the path appended. A test should check three things: a new path is kept, an existing path is not duplicated, and a hub with no paths gets one.